Importing Kingdom log curves into a brand-new IP well does not work well today. A freshly created well has no curve sets, so there is no default curve set to choose as the target and no depth curve to hold the readings. It only works if the well already has depths, as a well picked on the matching page does. Log curves should import straight into the new well's default curve set, with a depth curve built from the borehole's log headers. That way the ordinary "create new well" path produces a usable well in one step.

Right now the well's DefaultCurveSet just returns the first curve set, or null when there are none. A newly imported IP well has none, so anything that grabs the default curve set before the curves arrive gets null. The existing test hides this. It calls NewDepthCurve("m", 0.5f, 900, 1600) on the well before importing, which is the matching-page situation and not the new-well one. The test then reads GR back through curveSet.DepthCurve.GetIndex, so the curves' own depths are never checked.

I want the default set of an empty well to be a real, stable object. The import can hold onto it, and it becomes the well's first set once a depth curve is made. The kernel change handles this: an empty well hands out a placeholder named Default, and the first set the well creates reuses it. The other option is to have the import look up or create the set itself after the depths exist. That would leave every caller that reads DefaultCurveSet early with a null, so I prefer fixing it at the source. On the DataLink side, CreateDepthCurvesForIpWells has to build that default depth curve from the log headers. When the borehole has no top depth, the range comes from the GR header (1000 to 1001.5), in steps of 0.1524 m, with units "m". I still need to check how the other callers of this method pass their headers.

The tests should pin both behaviours. First, an import into a new well with no prior depths succeeds, and the default set then holds depth readings 1000, 1000.5, 1001 and 1001.5 with GR values 50, 60, 70 and 80, compared reading by reading rather than through index lookup. Second, creating depth curves directly from the headers gives a depth curve in metres with top depth 1000 and 11 values.